The library import dialog has no test showing that an exported .mtx package round-trips back into the library. We want coverage that importing a package restores the exported component folders, and that importing over an existing component asks first. Answering "No" must leave the existing files untouched. Once the folder is gone, importing again should succeed and bring back its metadata, such as the colour.

The test class already drives the import dialog through helpers like InImportDialog, SelectFile, Grid, Click and Column, and MessageWrapper lets a test queue answers to prompts. What is missing is a case covering .mtx packages end to end. I build a package by importing Cube.dae into "Cars" with colour "red". Then I zip the resulting component folder under "Cars/$Cube" with Ionic.Zip and save it as cars.mtx in the library root. To tell whether the import actually overwrote anything, I first append a marker comment to the on-disk Cube.dae. If it survives after answering "No", nothing was written.

In the dialog I select the package, move the current cell to the first row, queue "No" and click btnlmportSelected (that is the button's name as written). Asserting that PendingAnswers is 0 pins down that the prompt was really asked. The test then pumps for 700 ms, probably to let the dialog settle between clicks. Next I delete the folder and import again, expecting the Result column to read only "Succeeded". After the dialog closes, Cube.dae must exist and Imported.xml must still contain "red", which shows the metadata travels with the package.